Saving a warehouse (depo) from the add/edit warehouse form has two problems. When editing, the update targets whichever warehouse id is held in shared state at the moment Save is clicked. If that value changes while the form is open, the wrong row gets renamed. Also, after a successful save, the form tries to refresh the warehouse list on StokDepoTanimlafrm. If that form or its dgvStokDepo grid is not open, this raises an error even though the row was already written. Edits should always apply to the warehouse the form was opened for, and saving should finish quietly when the list isn't open.

The update statement builds its where clause from VeriServisleri.stok_Depo_id at save time. That is a static shared across the application, and the list form probably sets it when a row is selected. Between opening this form and pressing Save, something else can overwrite it, and then the update lands on a different warehouse. The fix is to snapshot the id once in StokDepoEklefrm_Load into a private field and use that field in the update. I am not passing the id through the constructor, even though that would be cleaner. The form is already built around the VeriServisleri globals, such as depoDuzenlemi, and callers construct it parameterless, so changing the signature means touching every call site. Capturing the value at Load keeps the current calling pattern and still fixes which row is edited.

The second problem is the post-save reload. It indexes Application.OpenForms["StokDepoTanimlafrm"] and then its Controls["dgvStokDepo"] with no checks. If the list form is closed, the indexer returns null and dereferencing it throws. The "as DataGridView" cast can also yield null if the control isn't found directly under the form's Controls. The catch block then reports an error to the user after the data was already saved, which is misleading. I will look up the form, null-check it, and null-check the grid. I will only assign the DataSource when both exist, and still reach Close(). The comment above that block needs rewording to describe the new skip behaviour.

For tests, I would open the form in edit mode, change stok_Depo_id before saving, and confirm that only the originally loaded row is updated. I would also save with StokDepoTanimlafrm closed and confirm that no error is reported and the form closes. With the list open, the grid should still refresh.